On the host, the handling meant for variable values sent by joining players acts on the wrong connections. It fires for connections with a negative ClientId and lets real clients' connections through untouched. It should apply to non-negative ClientIds on the server and leave every other case alone.

Today the Patch_VariableFromJoiningPlayer prefix returns true, meaning it passes the call through, whenever __0.ClientId is 0 or higher or we are not the server. So it only intervenes for negative ClientIds. Real guest connections have non-negative ids, so the handling never reaches the players it exists for. Its comment states the same inverted intent. I want the guard to pass through when ClientId is below 0 or we are not the server. The comment should then say "non-negative". The body stays as it is, and the server check stays.

This has a knock-on effect in MultiplayerTests. The Narcan test feeds the host an "opioidmod_narcan" value through NetworkConnection(3). Once non-negative ids are intercepted, that value probably stops reaching the normal receive path the test means to exercise. It then checks that no "another player used Narcan on" message appears for the non-overdosing Lee. I'll switch it to NetworkConnection(-1), which the corrected guard leaves alone, so the assertion still tests the Narcan handling. Other tests that build connections with specific ids likely need the same check. Ideally a test should also pin down that the patch acts on a non-negative id on the server and ignores negative ids and non-server calls.